scPopup checks GAME_STATE.CURRENT_STATE against bare numbers such as 1, 5, 6 and 7. Nobody can tell which screen each number means without looking it up, and a mistyped value would go unnoticed. The checks should use readable state names, and the behaviour of the tutorial hint animation and the jewel display must stay exactly the same.

Right now the tutorial help popup runs its in-game hint timing when CURRENT_STATE == 1. In that state the hint steps a frame every 30 calls, and any other state gets the lobby timing. The jewel refresh calls scLobby.setJewel only when the state is not 1, 6, 7 or 5. Otherwise it takes the in-game top-bar path. These literals are the whole problem, because the meaning of each state lives only in comments. I want to compare against named values on GAME_STATE: INGAME, MESSAGECONTINUE, MESSAGECHANCEBOMB and NODROP. That keeps the comparisons integer-to-integer and avoids an eSTATE cast in every condition. The places that assign CURRENT_STATE can use (int)GAME_STATE.eSTATE casts, for example PAUSE and LOSESHOW.

The main risk is that a name ends up with a different value from the literal it replaces, and the conditions would then change without any warning. Value 7 is a good example. BombCard assigns it as a lose-show state, while here it stands for the chance-bomb message. So I have to confirm that each name equals its old number. The other scPopup partials and scLobby need the same treatment so the codebase stays consistent. A test should check that each name equals its old literal. It should also check that setJewel fires only outside states 1, 5, 6 and 7, and that the in-game hint timing applies only in state 1.